The curve chart on the lab canvas is only a frame today. Once its settings are applied it takes its name and size, but it never collects any data and never draws anything. A user who links a curve to a program variable and turns on auto record gets an empty chart while the lab runs. A curve linked to table columns shows nothing either.

The chart should do three things. While the lab runs, it records program-variable points at the set time step. It should fill table-column curves from the table's rows. Every frame it should draw its curves, background and grid on its own image, at the set scale.

Right now `_PanelCurveObject_S` only registers its `LabObjectCurve` in Awake and copies the record's width and height onto its RectTransform in Start. The settings panel can already create curves, with a data source, X and Y links, abs flags, a draw type and a colour. Nothing ever turns those into points or pixels. So the chart needs its own image to paint on, a texture sized from `fWidth` and `fHeight`, and a per-frame step that gathers points and draws.

For gathering, a program-variable curve records only while auto record is on. It records once every `dTimeStep`, or every frame when that is 0. An axis left at 无 is stored as "" and takes the time. A name the program doesn't know, or a value that isn't a number, gives 0, the same way the table records it. The abs toggles fold the sign away. A table-column curve does not accumulate. Each frame it rebuilds from the columns' rows, and an axis with no column takes the row number, starting at 1. The row count is the shorter of the two columns.

One thing looks odd: the data source option that means program variables is called "LabObject", and "MainProgram" means table columns. That naming is unclear. Saved labs probably carry these strings, though, so I'll match on them as they are rather than rename them.

The tests need reworking because building a chart now requires an image. I'll pull the chart construction into a helper. It builds the object inactive, attaches a RawImage child, then activates it, so Awake and Start see a complete object. The settings panel also needs more than the current test gives it. Add and Apply read the one-name field, the abs toggles, the draw-type dropdown with its options, the draw colour, and the data-source options. That panel goes into a helper too, along with the line prefab it instantiates. The electrics lab setup moves into a helper so both the save test and the new recording test can use it. CanvasMain moves with it, since the recording test needs the same scene.

The existing table test should also pin the new behaviour. I'll give the column two rows, 1.5 and 2.5, link Y to it with X at 无, and add the curve. After one more frame following Apply, the curve's X values should be 1 and 2 and its Y values 1.5 and 2.5. The old assertions on name, size and the registered record stay.

A new test loads a small program through `LabProgram.Load` with t, which the lab sets to the time, and y = 10·t. It selects the program-variable source, links Y to y in red, and sets scale 100 and 10, a white ground, a blue front colour, grid lines and auto record. Then it presses OK and steps 50 frames. It should find exactly 50 points with y equal to 10·x to three places. The pixel at the last point, measured from the centre (160, 120) of the 320×240 image, should be red. Row 5 at x = 160, which is the Y axis, should be blue. Row 5 at x = 150 should be white. Finally, the save test now drops in a chart as well. It should count three records, and each must read back whole what it wrote.